The namespace name `Geometry` is too generic. It holds the polyline interface, and a `Geometry.Bounds` namespace carries the integer bounds type, which sits beside `App.Geometry.Extensions`. The polyline code and the bounds code should each get a distinct, descriptive namespace so references are unambiguous. Behaviour must not change.

The straight skeleton code names `Geometry.IPolyline` in three places: as the base of the nested `WavefrontEdge` class, in the return type of `CollectSkeletonEdges`, and in the local array inside that method. The offset point solver's fields and parameters name it too, and another file pulls it in with `using Geometry` next to `using App.Geometry.Extensions`. A bare `Geometry` next to that other namespace invites ambiguity and reads poorly. I'm renaming the polyline namespace to `PolylineGeometry` and moving the bounds types under `Snow.Bounds`. Those bounds types are used by the Snow-based picking, selection and text tools, so they belong with Snow.

I'm doing a plain rename, not aliases or a type forward, because keeping `Geometry` alive would leave the ambiguity in place. Every qualified reference and every `using` has to follow. That includes the skeleton file, the solver, and the entity picking, entity selection and text tool files, and I still need to search for any other stragglers. There is no runtime behaviour to test. The build itself is the check, plus an existing skeleton or offset test to confirm nothing moved.